On CV1000 machines, the sample container panel sometimes shows stale or wrong information. After the measurement context changes, the option visibility does not reflect the current attachment. When a protocol's cover glass chamber or prepared slide is selected, no matching info view model is found. Also, switching to a prepared slide can leave the cover glass chamber state flagged as measured. The panel should always match the current attachment and protocol container.

In the CV1000 branch that reacts to measurement context changes, only ChangeSamleContainerViewInfoCV1000 runs. SetOptionVisibilityCV1000 is never called with the current attachment, so the option visibility keeps whatever the previous attachment set. I'll call it first, passing mainViewModel.MeasurementContextViewModel.AttachmentProvider.Attachment, so visibility is settled before the container info is rebuilt. In the attachment switch, the PreparedSlide-compatible case sets IsMeasuredPreparedSlide to true but never clears IsMeasuredCoverGlassChamber. Both flags can then be true if the previous attachment was a cover glass chamber, so that case should set IsMeasuredCoverGlassChamber to false explicitly.

The type-keyed lookup for CoverGlassChamber and PreparedSlide uses SingleOrDefault on CoverGlassChamberInfoViewModels and SlidesInfoViewModels, matching by Source reference. If those collections were built from an older set of containers, the match fails and the info view model becomes null. I'll refresh them first via UpdateCoverGlassChamberViewModels and UpdateSlidesInfoViewModels. This code may run off the UI thread and those collections are probably bound to the UI, so I'll marshal the refresh through Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the refresh finishes before the lookup runs. SingleOrDefault will still throw if the refresh produces duplicate sources, and I need to check that the update methods don't do that. A test should check that selecting a protocol cover glass chamber or slide resolves a non-null info view model, and that switching from a cover glass chamber to a prepared slide clears the cover glass chamber flag.